In this TaldaDor AI's `GetBestMove`, the local flag that records whether the AI deliberately skips blocking the player is called `ResourceProb`. The name has nothing to do with what it holds, which makes the difficulty logic hard to follow. It should get a name that matches the existing fuck-up terms (`FuckUpProbWin`, `FuckUpProbCrit`, `Fuckable`), with move selection unchanged.

The flag starts false. When `game.GetWinning(Figure.player)` returns tiles, it is set to `Randomizer.Random(FuckUpProbWin) && Fuckable()`. If it is false and `blocked` is not yet set, the AI sets `blocked` and returns a random winning tile. The critical branch (`GetCritical(Figure.player, true)`) does the same with `FuckUpProbCrit`. After both, `random <= 30 || flag` decides whether play goes to `GetLongestTiles(Figure.AI)`. So the flag means "the last roll chose to skip a block", and "ResourceProb" hides that. I rename the local to `fuckup` so it reads alongside `FuckUpProbWin`, `FuckUpProbCrit` and `Fuckable()`. I don't change what it stores, and I don't restructure it into separate flags, since that could alter behaviour.

It matters that only the last roll is kept. When both branches have tiles, the critical roll overwrites the win roll. When the critical list is empty, the win roll carries through to the `random <= 30` check. A pure rename keeps both cases. The MediumHard `_14` variant has the same pattern under `noDanger`, whose name also says the opposite of a skipped block, so I rename it too to keep the AIs consistent. A test with a stubbed `Randomizer` should show the same move for the same rolls before and after, covering both the skipped-block and blocked paths.